Changing a SoundSource's box type has two problems. Through the BoxTypeDefinition setter, attaching listeners are notified twice. Through the box-count/type update path, the component is never rebuilt, so it keeps the old configuration. Each box-type change should notify listeners once and leave the component consistent.

In the BoxTypeDefinition setter, after the availability check, the code calls EventBroadcaster.OnChange on attachingHandlers with the current component. The existing comment says those listeners are then notified "a second time". Then it subscribes OnInputConfigChanged to component.SetChanged. So any listener sees a duplicate attach notification for every box type change made through the setter. In the other path, which sets Count and assigns boxType directly, the comment admits the component rebuild is skipped entirely. The component then stays built for the previous speakerConfig/box type while boxType reports the new one.

I'm dropping the redundant broadcast and keeping the subscription in the setter. In the direct path I call component.Rebuild(speakerConfig, newBoxType) before assigning boxType. I still bypass the availability check there, because that path doesn't go through Bands. I should check that Rebuild itself fires the attach notification once, so removing the explicit OnChange doesn't leave listeners silent. Tests should confirm that listeners get exactly one notification per setter change, and that after the count/type update the component matches the new box type.